Some of the wall and room tests check less than they seem to. The overlap-merge case draws its second wall where it overlaps no existing wall, and its closing count check says little. Nothing covers a wall split and a wall delete made the way the wall-editing states issue them, then undone and redone. The room test pins its room to the wall corners and ends by replaying generated JSON. The wanted outcome is tests that pin down a real overlap merge, undo/redo of split and delete through the usual helpers, and room regeneration and its undo.

The merge test first creates a wall along z = 0 that runs past the square, then checks that the walls lying on that line add up to 8 metres. That part is sound. The second half is weak. It creates w11 from 0,0,3 to 6,0,3, which crosses the interior of the square, so it is probably not an overlap at all. It then asserts that the number of walls touching z = 3, minus 2, equals 2. That tells me nothing about whether overlapping segments were merged. I want the second case to mirror the first on another side. I will put w11 on x = 6 from z = -2 to z = 4, so it overlaps the east side and sticks out past the corner at z = 0. The walls whose two corners both have x equal to 6 should then total 8 metres. I keep the check that w11 itself no longer exists.

Wall split and delete have coverage through JSON commands, but not through the path the editing states use, which is the CmdUtil helpers. I will add a test, J18, that calls CmdUtil.SplitWallByPosCmd on w3 at (3,0,6) and CmdUtil.DestroyWallByCmd on w1, then lets two frames pass. The split turns one wall into two and the delete takes one away, so the plan should hold 4 walls with w3 gone. Two calls to CommandManager.Instance.Undo should bring back exactly w1 through w4. Comparing sorted IDs catches leftover split pieces as well as a missing wall.

The identity of the restored corner matters too. A split that undoes by making a fresh corner would leave the square looking right but joined wrongly. So I assert that w3's EndCorner is the very object found as c4, using Assert.Same rather than comparing positions. One Redo should then redo only the later of the two undone steps, the split. That leaves 5 walls with w3 gone. This also checks that the redo stack keeps its order.

In J20 the room is built on the 6×6 points with the corners c1 to c4. That ties the test to how rooms attach to corners, which is not what it is checking. I will give r1 a 3×3 outline with an empty corner list, so it stands on its own inside the walls. The checks stay the same in substance. The first sub-command of the last command in the CmdGenerateAllRooms JSON must still name r1, and after Undo, r1 must exist and be the only live room. I should confirm by running it that generation still ends by dealing with r1 when r1 no longer sits on the wall loop.

I will drop the tail of J20 that replays the JSON through "cmd" and expects the generated room to be named 房间, along with the `made` variable it needs. That part tests replaying serialized commands, not the path CornerMenu uses, and the JSON round trip is covered elsewhere. I'll also reword the comment so it says the test checks what GenerateAllRooms writes and how it undoes.

Other test files in the suite are being cleaned up at the same time. Debug dumps to /tmp are being removed, and a test that sets a static load flag will reset it. This file needs none of that. Its helpers, Editor, Find and Cmd, stay as they are. "frames 2" after each operation gives deferred updates time to settle before asserting.